The deep-excavation calculators now work with `CountryLookup.ProjectModel` as the project object. The wall surcharge routines in MOD_WMATA still expect the older `Project3D_Deep` type:

- the influence-line and sliding-surface helpers
- strip surcharge
- line load
- footing load

Callers that already hold a `ProjectModel` cannot pass it into these routines cleanly. The surcharge path is therefore the piece that blocks the move to a single project type. These routines should accept the same project model as the rest of the calculator, and give the same earth-pressure results as before.

Seven public routines in MOD_WMATA take the project as a trailing `ByRef P3 As Project3D_Deep`:

- `FindMaxElevationWithinInfluenceLine`
- both overloads of `CalculateStripSurcharge`
- both overloads of `CalculateLineLoad`
- `CalculateFootingLoad`
- `SetInflunceZoneAsSlidingSurface`

They compute the influence zone behind the wall and hand the project down to lower-level stress routines. Those lower routines are being moved to `CountryLookup.ProjectModel`. Examples are `Calculate_SZ_Footings_AtPoint`, `Calculate_SZ3D_AtPoint`, `StripSurcharge_ElasticToVerticalThenKa` and `StripSurcharge_CiriaSP95_1993_MEthod`.

The underlying need is consistency of one type across a call chain. These parameters are `ByRef`. If a caller passes a `ProjectModel` into a `Project3D_Deep` slot, or the reverse, the best case is a compile error. The worse case is a silent narrowing or copy-back that I do not want to depend on.

The fix is to change the declared type of `P3` in every one of these signatures and leave the bodies alone. I could add parallel overloads that take `ProjectModel` while keeping the old ones. That would leave two entry points per routine, and with optional or near-identical parameter lists it invites overload ambiguity. Both `CalculateStripSurcharge` overloads already differ only by the extra `inS As SlopeStability2.SlopeAnalysis`, so adding more variants there is risky. An adapter that converts one project type to the other at the module boundary would also work. However, it would copy state on every call, and since `P3` is `ByRef`, any callee changes would have to be mapped back. Changing the type in place is simpler and matches what the neighbouring calculator files are doing.

Several edge cases matter.

- **Overload pairs.** The short overload of `CalculateStripSurcharge` builds a default `SlopeAnalysis` (`A3`) and forwards to the long one with `P3`. The line-load pair probably follows the same pattern. Both members of each pair must change together, or the forwarding call stops resolving.
- **`FindMaxElevationWithinInfluenceLine`.** It clamps `MaxH` so it is never negative when the wall bottom lies above the surface. Only its signature changes, so that behaviour should carry over untouched.
- **Members read from `P3`.** In the sibling files, members read from the project change name. `P3.Buildings` becomes `P3.FoundationElements`, and `P3.Soils` becomes `P3.Sleeves` in the `SoilAt_XYZ` calls. Any body in this module that reads members of `P3` directly, rather than just passing it on, still needs a look to confirm the member names exist on `ProjectModel`.

Beyond this module, every caller of these seven routines has to hand in a `ProjectModel`. Callers of `SetInflunceZoneAsSlidingSurface` and `FindMaxElevationWithinInfluenceLine` may sit outside the deep calculator and need checking. Some sibling signatures still use `MOD_3D_Project.Project3D_Deep`, for example `LineLoad_ApplyToWallWithTriangularDistribution`. Those probably move in the same effort, or the chain will break further down.

For tests, a build with the signatures changed is the first check, and I would run it with `Option Strict` on so any implicit conversion shows up. Beyond that, I would take a representative project containing a strip surcharge, a line load and a footing, on both sides of the wall (`DR_SIDE` ≤ 0 and > 0). I would compare the resulting pressures and the influence-zone outputs (`MaxH`, `xLIM1`, `XlimSearch`) against values recorded before the change; they should match exactly.

I would also cover two specific paths:

- a line load with `IsOnWall` set, to confirm it still exits early;
- the short `CalculateStripSurcharge` overload, to confirm it produces the same result as calling the long overload with the same default zone.